The 泰古遗宝 (TaiGuYiBao) entry in the top-right activity menu doesn't work. The menu adds and looks up its row as 1100, but ActivityBaseID.ACTaiGuBase still says 11, so the entry can't be matched to its row. Players therefore cannot open the relic shop or claim the free relic.

ActivityBaseID is an enum built from how the values are used. Only a few members have values that the code fixes: JuBaoPenBase 2400, ActivityMenu 1000 and ChangeJobBase 1009. The rest just keep an order, which is why ACTaiGuBase ended up as 11. TopRightActivityMenuUILogic.AddTaiGuYiBaoActivity adds row 1100 and looks it up with GetMenuItem(1100), so the enum member has to be 1100. I'm setting ACTaiGuBase to 1100 and adding it to the header comment's list of fixed values, with that reference, so nobody renumbers it later. I'm changing this member rather than any menu code, because the menu already agrees on 1100 everywhere. I still need to check that no other member already uses 1100.

The window this opens is TaiGuYiBaoUILogic at 507, so the UI index also moves from 3401 to 507. It also needs a path entry. The relic refresh handler has to store RefStatus and the end time as well. A test should enter the world, click the menu's TaiGuYiBao item, and check that the window opens. Then it should check that refreshing while the free relic is unclaimed shows tip 30001014 and sends no CG_TaiGuRelicRef. Finally, claiming relic 1 should send CG_BuyTaiGuRelic and mark it AlreadyGet.